A burning enemy that gets set on fire again stops taking the regular half-second burn damage. Reapplying Burning should keep it ticking at the same pace as a fresh burn, so repeated fire attacks don't quietly weaken the damage over time.

In StatusHandler's debuff application, the branch that sets combatOrigin, resets nextTickTimer and stores tickAmount is also the only place that assigns tickOccurance = 0.5f. The other branch, which a reapplication probably takes, never sets the tick interval, so a reapplied Burning can run with the wrong interval. The simplest fix is to assign tickOccurance after the if/else so both paths end up with 0.5f. That is better than copying the assignment into the other branch. The activeTimer rule stays as it is: it only extends when the new duration is longer, so a 5-second reapply does not cut short a 10-second burn.

The test starts an orc battle and has the orc burn a dwarf for 10 seconds. It steps one frame and records damageDoT as the first tick. Then it reapplies Burning for 5 seconds, steps 75 frames, and asserts that damageDoT equals three ticks to three decimal places. That confirms the half-second cadence survives a reapply.